When the town screen loads, its stage button is forced onto MainFrame's StartGame, so pressing it goes straight into a game. It should instead do whatever the frame's own wiring intends, most likely opening the stage choice, so players can pick a map first.

While patching loaded assets, the host checks for a MainFrame component and calls Button(asset.GetComponent<MainFrame>(), "StartGame"). That helper probably binds a button on the frame to the named method. The hookup is unconditional, so it overrides or duplicates whatever the prefab already does with that button. The next fixup in the same chain prepares the StageChooseFrame icon atlases, which suggests the intended route runs through the stage chooser rather than a direct start. I am removing the forced binding instead of pointing it at another method. Hard-wiring a different target would just repeat the same mistake.

Before removing it, I need to confirm that the button still has a working handler once the binding is gone. An unbound button would be worse than the current shortcut. I also need to check whether any other code relies on StartGame firing from the town. Nothing else in this fixup block needs to change. The DialogFrame reparenting and the StageChooseFrame atlas setup stay exactly as they are.

A test should load the town frame, press the stage button, and assert two things: StageChooseFrame opens, and StartGame is not called directly, neither once nor twice.